When a web request times out, the queue in WebClient keeps going while the timeout error popup is still up. The next queued request can then run at the same time as the retry. The queue should wait until the retried request finishes, so requests run strictly one at a time.

Today, once the static timeOutTimer reaches 61 seconds, Update shows the error popup with retry as its callback and stops nowCoroutine if there is one. It then sets read_flg to false. That lets the next Update branch into the StackList path and start the next queued request, while retry is still waiting to replay nowReadData[0]. Two requests can then be in flight. Because the timer is only reset when a queued request starts or on retry, the timeout branch also fires again on every frame while the timer stays high, even after the coroutine has already been stopped.

I want read_flg kept true after a timeout, so the queue stays paused until retry resets things and the retried request finishes. I also want the timeout branch to run only while nowCoroutine is non-null, so the popup and stop logic run once per timeout rather than every frame. One thing still needs a look: whoever clears read_flg on success must also do so for the retried request, or the queue stalls. A test should show that a timeout starts no queued request until retry completes, and that the popup appears once.